The sync direction names in the code no longer line up with how the modes are meant to be read. TwoWay, MirrorAToB and MirrorBToA should become Bidirectional, AToB and BToA. The tasks page's direction filter, the task editor dialog and every other place that refers to a mode need to follow. A folder-revalidation call also passes a named argument whose name has changed. The work is a rename only, and filtering, purge handling and revalidation must behave exactly as they do now.

The SyncMode enum members are being renamed: TwoWay becomes Bidirectional, MirrorAToB becomes AToB, and MirrorBToA becomes BToA. TasksPage uses the three values in three places. They seed the _directions set, build the toggle items in the filter menu, and get restored through UnionWith when filters are cleared. All three must list the same values, because ActiveFilterCount treats the full three-mode set as no filter. If one spot missed a value, the reset would leave a filter counted as active. The task editor dialog does the same check for two-way when it greys out the purge switch and when it forces PurgeDestination off, so its comparisons change too. I'm editing the references directly rather than keeping obsolete aliases, since aliases would leave two names for one mode.

RevalidateAsync has had its parameter renamed from forceRecheck to isCompleteList. The call after saving an edited task passes false by name, so only the name changes at this call site. I still want to check that false means the same thing under the new name, which is probably that the list holds one saved task and not the whole store. Other references probably remain in menu labels, serialization and the engine, and they need a search. If modes are saved by name, stored tasks need a look for compatibility. A test should check that clearing filters gives back all three modes and an ActiveFilterCount with no direction filter. It should also check that Bidirectional still forces purge off.